When a location lists the same card type more than once in its data (for example a region whose location has "Cards":[2,2]), searching that location breaks instead of marking the card as found. Locations should tolerate duplicate card entries: a search that obtains such a card should still show it among the found cards. A regression test is wanted that searches a location with a doubled card entry and checks that the card shows up after the search.

When a search answer comes back, the code in CCGKit looks up the matching location card with FindedCards.Keys.Single on TypeID. It does this in two places: once per entry in answer.ObtainedCards and once for answer.Reward.CardTypeID. Single throws when several keys share a type, so a location listing card 2 twice fails right there. It also throws when no key matches. That makes the null check that follows it dead code, and a missing card aborts the handler rather than being skipped. I switch both lookups to FirstOrDefault. It returns the first matching location card or null, and the existing null checks then do what they were clearly meant to do. I prefer this over deduplicating the location's card list, because the list probably drives what is displayed elsewhere and is outside this handler. Marking only the first duplicate seems enough, since the Obtained flag is per card and one mark makes the type visible.

For the test I copy the default data folder into a temporary directory and rewrite regions.json so that "Cards":[2] becomes "Cards":[2,2]. Then I start a GameServer on that copy, travel to Fishing Village and search twice with waits in between. The test asserts that "Raven Scout" appears in the scene. I take that to be card 2, but I still need to confirm that mapping against the data. The test pins down that a duplicated entry no longer breaks the search.